The ServiceAgents partial client files carry using directives that nothing references anymore, including the Redaction corrections namespace and the AssessorEntities and SchedulerEntities aliases. They clutter the imports and tie the proxy to namespaces it no longer needs. Remove them without changing behaviour.

This file in namespace Landmark.ServiceAgents imports Landmark.Domain.MainModule.Entities.Imaging.ImageCorrections.Redaction and defines two aliases, AssessorEntities and SchedulerEntities, pointing at the Assessor and Scheduler entity namespaces. As far as I can tell, nothing in the file uses those names. It is one of several partial files of the ServiceAgents client that I am trimming together. Elsewhere the Dalvaza namespace goes and the generated MainModuleServiceClient moves from Landmark.ServiceAgents.MainModule into Landmark.ServiceAgents, so every partial has to agree on one namespace.

I drop only the directives that are unused. I keep the rest, such as the Setting alias and the WorkerService.Redaction import. One risk is a fully qualified or aliased reference I have missed, for example AssessorEntities.Something in a body. The compiler would flag that at once, so it needs a look before I remove the alias. Nothing in the file changes at runtime. The real check is that the solution still builds with no new errors and no ambiguous-type warnings.